Several methods in the display-session code copy a caught exception into a local declared before the `try` and then read only that copy, right next to the catch. The affected methods are StartSession, StopSession, StartStream, StopStream, SetCapRect and OpenFilterGraphView. The same pattern appears in the WLAN adapter code. The extra variables and assignments are noise: they suggest the exception is used later when it is not, and they make the error handling harder to read. The error paths should be simplified, while the trace output, state rollback and return values stay exactly as they are.

In each of these methods, an `Exception err = null;` sits before the `try`. The handler catches into `e` and runs `err = e;`. It then uses `err.Message` in a `NativeWifi.traceSrc.TraceEvent(TraceEventType.Error, 0, ...)` call and makes whatever state or status adjustments that method needs. Nothing outside the catch block in these methods reads `err`, so the outer variable is only a second name for the caught exception. It is probably left over from code that once inspected the error after the try/catch.

The simplest fix is to name the catch variable `err` directly and drop both the pre-declared local and the copy. Keeping the name `err` means the statements inside each handler need no edits. The `TraceEvent` calls, `retStatus = DDStatus.DD_Error`, `_state = preState`, and, in the session start path, resetting `_serverState` to `DD_ServerState_ServerNotInited` all read identically. I could have kept the outer variable and removed only the assignment, but then it would always be null, which is worse. Wrapping the tracing in a shared helper is also possible but outside this scope. What is wanted here is a plain cleanup with no behaviour change.

There is one C# scoping issue to watch. A catch variable cannot share a name with a local already declared in an enclosing scope. The outer declaration therefore has to go in the same edit as the rename, or the method will not compile. In the session start method, `err` is declared just before `DDState preState = _state;`. In StopSession, StartStream and StopStream it comes after `retStatus`. In SetCapRect and OpenFilterGraphView it has its own line. I need to remove each one, and I also need to check that no later statement in any of these methods reads `err` after the catch. If any did, it would stop compiling. OpenFilterGraphView has a comment saying creation failures are only traced and the result depends on the server check, so its return value should not depend on `err` either. I will confirm that when I edit it.

The WLAN side repeats the pattern with `exp`/`exp1` in EnableP2PMode, EnableDisplay, the adapter stop path, UsingP2PInterface, the peer lookup and the P2P config code. I will apply the same transformation there: catch straight into `exp` and delete the outer declaration. In the peer lookup the outer `Exception exp;` is declared without an initialiser inside a nested block, so it also has to go before the catch can take that name. I should also scan for other catch blocks in these files that follow the same shape so the cleanup is consistent, since leaving half of them would be confusing.

Edge cases are minimal because control flow is unchanged. Exceptions are still caught at the same points and the same message is traced at the same severity. `preState` is still captured before the try and restored on failure. The one behaviour worth preserving carefully is the rollback of `_serverState` after a failed session start, because later commands depend on that server check. The rewrite keeps that statement inside the catch exactly as is.

For tests, the existing behaviour is what needs pinning. When the display server throws from StartSession, Play, Stop, or the CaptureRect setter, the matching method should return `DD_Error`, restore `_state` where it did before, and emit an error trace carrying the exception message. A failed session start should leave the server uninitialised, so a following StartStream fails its server check. OpenFilterGraphView should still report success when creation throws, provided the server check passes. A clean build is itself the main check that no lingering reference to the removed locals remains.